When Scene Four is entered again after an earlier, unfinished visit, progress flags on the shared GameManager still hold their old values. An uncoated piece can then be accepted onto the tray, or the next button can appear early. Each visit should start fresh.

GameManager.Instance persists across scene loads. The per-piece ready flags, b_isF_P_1 through b_isF_P_4, and the progress flags, i_isNext1 through i_isNext4, are only ever set to true during play. Start in SceneFour never clears them. If a player leaves partway through and comes back, the tray logic probably treats a piece as already coated, and whatever Update checks for the next button probably sees stale placements. The cleanest fix is to reset all eight to false in Start, right after the TaskParticle sorting order is set and before the animation and the rest of setup. I could instead clear them on scene exit, but that misses every way of leaving, such as a retry reload or a jump elsewhere. Resetting on entry covers all of them.

The same stale-state pattern shows up in other scenes. SceneSix uses the same flags. SceneThree and SceneFive gate the mixer on i_isNext flags, and SceneFive also uses i_isNext5. SceneSeven's b_isFrying should get the same treatment alongside these. Tests should preset b_isF_P_1 to true and check that F_P1 stays at its origin with no parent and no "F_P1 Ready" line. They should also preset the i_isNext flags and check that the mixer stays off to the side.